Checking whether a screen point is over UI with `TouchInput.IsOverUI` does not reliably report true for points that lie over the test scene's UI. It should do so, because input code needs it to avoid acting on touches meant for UI. Separately, a `SnapScrollRect` should behave as a horizontal snapper without each caller having to turn off vertical scrolling by hand.

The scene-building test creates an inactive view holding a `SnapScrollRect`. It sets `vertical` to false explicitly, then adds four 400-wide items to a 1600-wide content. That manual switch suggests the component does not enforce its own scroll axis. I plan to make `SnapScrollRect` settle its axis itself, probably when it is set up, so the test can drop that line and still build the same horizontal layout. I still need to check whether other callers rely on leaving `vertical` on.

The larger gap is `TouchInput.IsOverUI`. Nothing in this test exercises it, and I suspect it fails to find UI under a point in the engine-driven test setup. It may be missing a raycast path, or it may depend on state that only a real event system supplies. After the escape-key step, I'll add an assertion that `IsOverUI` returns true for (1140, 660), a position I expect to fall over UI in this scene. That pins the hit detection against a real canvas, not a mock. I still need to confirm which element actually covers that point, so the test fails for the right reason.